The CONNECT request step in CstpConnection keeps the encoded request in a temporary `bytes` local that is used only once, just before it is written to the SSL stream. Tidy this so the step reads more directly. The bytes sent over the wire must stay exactly the same.

Right now the method builds the CONNECT request string with the host, the joined cookies and the X-CSTP headers. It encodes the string with Encoding.Latin1 into a local named `bytes`, passes that to ssl.Write, then flushes and reads the reply through ReadReply with allowEmpty set to true. Nothing else uses `bytes`, so the local adds nothing. I plan to pass the Latin1-encoded buffer straight into ssl.Write. It is a small readability fix, not a behaviour change.

Keeping Latin1 is the point to watch. Changing the encoding here could change the bytes sent for cookie values with non-ASCII characters. The Write call, the Flush and the order of the reply read all stay as they are, so nothing else needs to change. A test, if one exists for this path, should check that the bytes written to the stream match the Latin1 encoding of the expected request text and that an empty-body CONNECT reply is still accepted.